Fold lookups in the inline forms are still wrapped in explicit FoldModelFold casts, and some other values are cast to their own types as well. These casts are now redundant, clutter the code and hide the real types. They should go, with behaviour left unchanged.

In this step form, OnDelete finds the fold under the cursor with GetFoldByLineNumber(LineCursorIsOn), and the child-changed handler finds the fold to replace with GetFoldByLineNumber on the parsed FoldLineNumber parameter. Both wrap the result in a FoldModelFold cast. The sibling forms do the same, either casting the result or casting FoldModel itself. Their edits suggest the fold model API now returns FoldModelFold directly, so the casts add nothing. I should still confirm that in the interface before relying on it.

I am dropping the casts rather than adding typed helper wrappers, because the members already carry the right types. The existing null check on foldToReplace keeps working the same way. Neither a failed cast nor a null can behave differently, since a direct cast of null also gives null. The same cleanup is needed in the movement, spline, global and logic forms, which covers StartLine casts, GetChangedValues, and indexer casts on InlineFormParameters. No new test logic is needed. The existing delete and child-replace tests should simply compile and pass unchanged.